The `DeviceType` enum has two extra names, `Symbol_CS3000` and `Pritatro_Gen2_E`. They duplicate `BDR` and `GEN2E`, and the reprogrammer's firmware-loading code still checks the device type through them. Two names for one device make the code harder to read and invite mistakes. I want only the canonical names used, so the duplicates can go.

The loading code also has misspelled local names, a vague counter name and a throwaway buffer in the HFX path that mislead readers. These should be tidied. Firmware decoding, image sizes and temp-file cleanup must stay the same.

Today `GetUpdateData` decrypts the USB and Pocket firmware files into a FirmwareFiles folder under the app base directory. It then picks an image reader by device type: `Symbol_CS3000` goes to `GetHFXImage`, `Pritatro_Gen2_E` goes to `GetHEXImageGen2E`, and every other type goes to `GetHEXImage`. For the Pocket file it also rereads the decrypted text and adds up the byte counts of type "00" records into `data.ImageSize`. A finally block deletes both decrypted files.

The two branch names are aliases in `DeviceType`. `Symbol_CS3000` equals `BDR` and `Pritatro_Gen2_E` equals `GEN2E`, and both are marked `XmlIgnore` so UpdateFile.xml keeps writing the canonical names. I plan to delete the aliases, so every comparison here has to switch to `BDR` and `GEN2E`. The values are equal, so this swap cannot change which branch runs. The comment that says "HFX for CS3000" should also say BDR so it matches the code. Any other code still using the old names will stop compiling once they are gone, so I still need to search the rest of the solution for them. I will also check that no serialized data depends on them. The `XmlIgnore` attribute suggests none does, but I will confirm.

I could keep the aliases and mark them obsolete. But they are only older names for the same types, and keeping two names for one value is the confusion I am trying to remove. Deleting them outright is cleaner.

While in this method I will fix the other names. `sUsbDecrptFile` and `sBtDecrptFile` become the correctly spelled `sUsbDecryptFile` and `sBtDecryptFile`. The counter called `change` becomes `imageSize`, because it holds the summed data-record byte count assigned to `data.ImageSize`. The summary's "extrct" typo also gets fixed. In `GetHFXImage`, a 128 KB array is allocated and then at once replaced by the array `LoadHxfFile` returns. The comment already admits the buffer's size means nothing. I will declare the result straight from `LoadHxfFile` and keep the null check that throws `InvalidDataException` for an unreadable file. Dropping the extra parentheses around `128 * 1024` and `512 * 1024` is cosmetic only.

A few edge cases must hold. The finally block relies on an empty path failing `File.Exists`, so a skipped file is never touched. The renamed variables start as `string.Empty` just as before, and that must stay true. The Pocket file still has to exist until the byte-count reread is done, and deletion still waits for the finally block. The existing comment notes that USB and Pocket files with the same name share one decrypted path. That is outside this tidy-up, and I am not changing it here.

A test should confirm that `BDR` sends both files through the HFX reader and `GEN2E` through the 512 KB Gen2E reader. Another device type, such as `GEN2`, should produce a 128 KB HEX image. A Pocket HEX fixture with data records of counts 10 and 08 should give an `ImageSize` of 24, and non-data records should add nothing. An unreadable HFX file should still raise `InvalidDataException`. The decrypted files should be gone after both a successful call and a failing one.